On the treatments screen, two failures go unhandled or unnoticed. Typing a non-numeric value for the days field makes adding a treatment throw instead of showing the usual "cannot add" message. When the form closes and writing the pending treatments to the database fails, the error is shown but the window closes anyway, and those additions and deletions are lost. The form should refuse to close until the save succeeds.

Right now the add handler wraps the filling of the new trattamentiRow in a try that catches only System.Data.StrongTypingException. That covers a null typed column but not a days value that cannot be parsed as a number, which throws FormatException and escapes the handler. Both cases mean the same thing to the user: the row is never added, and the message naming capo.ID is the right response. So I widen the catch to those two types with an exception filter. I don't catch every Exception, because that would hide real bugs under a misleading message. Separately, FormTrattamenti_FormClosing calls SaveData and ignores its result. SaveData returns 0 both when nothing changed and when the update threw, so that value alone cannot tell me what happened.

I pair the result with trattamentiDataSet.HasChanges(). If there were pending changes and SaveData writes nothing, the update failed, and I set e.Cancel so the user can fix the data or retry. If nothing is pending I skip the save altogether. One edge case: pending changes that somehow write zero rows would also keep the form open, which seems the safer error. The SaveData comment that says closing goes on no longer holds, so it has to change. The capi and partite views are getting the same save-before-discard guard, so the behaviour stays consistent. A test should check that a non-numeric days value shows the message and adds no row, and that a failing update keeps the form open.